The salary calculation business code is hard to read because several local variables have names that don't describe what they hold. In GetBySearch the DAO rows are called lstSalaryCalc and the result list is ControlLst. In the monthly report the DAO result is lstArr. The prorating routine uses a PascalCase local, DaysInMonth, which reads like the framework method it is computed from. The salary element save and validation code has similar problems with empSaraly and noDuplicationDic. I want these renamed to clear, conventional names so the payroll logic is easier to review. Behaviour must not change.

GetBySearch calls _dao.GetBySearch and gets back raw object arrays. If the result is null it returns an empty list. Otherwise it maps each row by index into a SalaryCalculationVO, reading the Id from item[0] and EmployeeCount from item[12]. The raw result is called lstSalaryCalc, which sounds like it already holds calculation objects, and the output list is ControlLst. Neither name is clear. I'll call the DAO output rows and the mapped list salaryCalculations, which says what each one actually holds.

GetSalaryMonthlyReport has a similar problem. The DAO returns something indexed twice: element 0 and element 1 are each cast to System.Collections.IList and iterated as object arrays. So the value is really a pair of result sets, not a generic "list array". Calling it resultSets makes the two loops easier to follow. I'm leaving salaryMonthlyLst and the column counter c alone. They are not confusing enough to justify touching the long mapping bodies.

In salaryElementCalc, the local DaysInMonth is assigned from DateTime.DaysInMonth(salaryMonth.Year, salaryMonth.Month). A PascalCase local that shares its name with the static method makes expressions like DaysInMonth - day look like method or property access. Renaming it to daysInMonth follows local naming convention and removes that ambiguity. Every use has to change together, with no arithmetic altered:
- the initial assignment of day,
- the partial-month branch that sets day and diffrenceDay from the element date's day,
- both prorating divisions.

I'll keep the existing comments about decimal division and no rounding accurate. They still describe the code.

The companion salary element code needs the same treatment, so the two stay consistent. empSaraly is misspelled and is really the list of salary elements handed to _dao.MergeList. The deactivated old record and the new or renumbered one both go into it, so salaryElements fits. noDuplicationDic is not a dictionary at all. It is the count of distinct element Ids produced by GroupBy, and it is compared against the item count to throw BEException with NoDuplicate. distinctElementCount describes it exactly.

I'm deliberately not going further. I'm not extracting the row-to-VO mapping into helpers and not replacing index-based access with named columns, even though the repeated item[n] casts invite it. Either would change how errors surface if the DAO column order shifts, and that is a separate decision. Keeping this purely to renames means reviewers can check it mechanically. Before renaming, I need to confirm that no field or parameter in these classes is already named rows, resultSets, daysInMonth, salaryElements or distinctElementCount, so nothing gets shadowed. The compiler will catch any use I miss, since the old names disappear entirely.

Tests should pin down that behaviour is identical:
- GetBySearch returns an empty list when the DAO returns null, and maps all fields in order otherwise.
- The monthly report still reads both result sets.
- Salary element items are prorated the same way. For an active element, amount divided by daysInMonth times day. For an inactive one, the same division times diffrenceDay. This should cover a month with fewer than 31 days and a start date mid-month.
- The duplicate-element check still throws when two items share an element Id.
- Save still merges both the deactivated and the replacement record.